Several mission tests skip the real UI. They dismiss the mission board by sending a message straight to the dialog's handler, and they buy more missions by calling the handler method directly. Because of that, a broken or unwired button, or a wrong hierarchy path, would go unnoticed. The tests should press the actual on-screen controls the way a player does.

Right now MissionTests closes the board with EngineHost.Send("MissionBoard/Dialog", "OnCancel"). It buys extra missions by calling more.OnBuyClick() on the DialogMoreMissionBehaviour it finds. Both routes invoke the handler directly, so they never check that a Cancel button exists, that the Buy button is wired to it, or that either is reachable by path. The same pattern appears in the offer, shop and services tests, and those are being converted in the same way, so this file should follow suit.

My fix is to look the control up by hierarchy path with EngineHost.Find and press it with EngineHost.Tap. I'll use "MissionBoard/Dialog/Cancel" and "DialogMoreBus(Clone)/Dialog/Offers/Diamonds/Buy". Keeping a direct method call would be simpler, but it defeats the purpose. If either path is wrong, the test should fail loudly instead of passing silently, and I still need to check how Find reports a path that isn't there. The existing waits and asserts stay as they are. The diamond deduction and bus-slot checks should still confirm that the tap actually reached the purchase logic.